The named arguments passed to DlgAddField.ShowForEdit from the configurator no longer match the dialog's parameter names. The call site needs to use the dialog's current names so the edit-field flow compiles again and keeps deleting and checking stored values as before.

In FrmAddOnKonfigurator, editing a field calls DlgAddField.ShowForEdit. It passes four repository callbacks as named arguments. The dialog's signature probably now calls the first two deleteValues and isValueDocumented, where this call site still says deleteFieldValues and hasSelectionValue. Named arguments bind by name, so the mismatch stops the build. I want to rename the argument labels here and leave the lambdas as they are. They still call Repository.DeleteFieldValues and IsSelectionValueDocumented, and deleteSelectionValue and renameSelectionValue keep their labels. I won't switch to positional arguments, because with four similar delegate types the names are what keep each callback in the right slot.

I still need to check for other callers of ShowForEdit, and possibly a ShowForAdd, that use the old names. I also want to confirm the delegate signatures did not change along with the names. A useful test is editing a field that has records (recordsExist true): it should still trigger value deletion and the check for documented selection values through the right repository methods.